The parameter names of the hit-result handler are misleading. The monster override calls the armour loss "loseMetal", and the base Actor signature uses "_mg" and "_hideFight" for what are really armour lost and a critical-hit flag. Rename them so that readers understand what each argument carries.

MonsterBase.AtkExecuteEvent overrides Actor's virtual method and passes its arguments to base, with this in place of target. It then logs the loss through DebugInfo.SetLoseInfo on ePhysicalHit. The float argument is the armour taken on a hit. The base summary says eArmor takes armour. Yet the override names it loseMetal and the base names it _mg, and the base names the critical flag _hideFight. The override already calls that flag isCritical. None of this changes behaviour. It only misleads anyone reading the damage path, so I am renaming rather than restructuring.

In the override I rename loseMetal to loseArmor in three places: the parameter, the base call and the debug string concatenation. The "MG :" text of that message stays as it is. In Actor I rename _mg to armor and _hideFight to isCritical, and every use inside its body has to follow. Other overrides, such as Hero's, probably need the same check. C# overrides may keep their own parameter names, but call sites that use named arguments would break. A compile is the real test, along with a check that the debug output is unchanged.